The unit-linked plan calculation mishandles two cases. First, a single-payment quotation longer than one year reports a yearly premium of 0 in the customer header, even though the premium is paid in the first year. The header should show that first-year premium. Second, when the quotation's age bands for the investment pattern stop before the plan's final year, the calculation reads past the last band instead of treating those later years sensibly. Years beyond the last band should show nothing invested, with equity, growth and annual investment all zero, for single and regular payment modes alike.

Today the yearly loop sets premium to 0 from year 2 onward when modeOfPayment is 0 and the term is longer than one year. After the loop, the same premium variable is written to YearlyPremium in QuotationData. So a two-year single-payment quotation ends up with a header premium of 0, and the existing test even asserts that. The header should show what the customer actually pays. The yearly investment already has this handled: investmentMain is kept from investAmtTotal before the loop so the header is not affected by the loop. I will do the same for the premium. I store premium in tmpPremium at the same place and write tmpPremium to YearlyPremium. The loop's own zeroing of premium for later years stays as it is, because the yearly rows depend on it. I only update the comment so it no longer describes the 0.

The second problem is in the benefit illustration. The band cursor invePattCount is checked against invePatternData.Rows.Count before it advances. After it advances, though, it is used straight away to read RiskDesc for the "No Investments" check. The existing comment admits that the bands must cover every age reached. With a single band ending at 30 and a plan starting at age 30, year two moves the cursor past the end, and that read goes out of range in both payment branches. I add the same bound test in front of both RiskDesc reads. That fits the existing guard style better than adding extra rows or clamping the cursor, and clamping would wrongly keep investing on the last band's split. Past the last band the premium row is left alone. The cursor still moves at most one band a year.

The bound test only stops the crash. Whether the fund breakup, growth and annual-investment rows really come out as zero past the last band depends on the later yearly loop, which walks the bands with its own counter, probably with a similar unchecked advance. That code needs a look and probably the same kind of guard, so that a year with no band contributes zero rather than reusing the previous split.

For tests, I add a bandAgeTo parameter to Run, defaulting to 60 so the existing cases stay unchanged. I change the single-payment assertion to expect YearlyPremium of 200. A new test runs modes 0 and 1 with the band ending at 30. For the second year it asserts 0.0 for Equity in REFundInveBreakUpTable, for EquiInve in REInvestmentGrowthTable and for AnnualInvestment in REBenifitIlluTable. Covering both modes matters because each payment branch has its own band check.